Application startup depends on the view-model locator, which registers the app's services, having been created at some implicit point before startup runs. The order is therefore hard to see, and services may not exist yet when language, skin and main-window setup need them. Services should be registered at a clear point during startup: after the last-used settings load and before language, skin and the main window.

Right now OnStartup loads the last settings, then the language and the skin, and only then reaches the locator. It does this by calling ViewModelLocator.GetInstance() twice: once for the main view's DataContext and once to get IVideoManagerService for the background SDK init. The doc comment says the Locator resources were read or created before OnStartup. If the locator is instead created the first time GetInstance() is called, that happens after LanguageSetHelper and SkinHelper have run. Anything in that setup that needs a registered service would then see nothing. I still need to check whether those helpers touch services.

I'll call GetInstance() once, right after LastSettingHelper.LoadLastSetting(), and keep the result in a local. The main view's DataContext and the video manager service both come from that local. Putting it after the settings load lets registration probably use those settings. Putting it before language and skin means they run with services already available. A resource-based locator would be built before OnStartup, before the settings are loaded, and the ordering would stay implicit. I'll update the doc comment to describe the new order. GetInstance() looks like a singleton accessor, so the local should be the same instance the rest of the app sees. A test should confirm that the locator exists before language and skin load, that the DataContext is CommonMainViewModel from that same instance, and that SDK init gets its IVideoManagerService.